The custom tree view has two problems. Pressing PageUp or PageDown can crash with a divide-by-zero when the outlined node has zero height, for example when it has scrolled out of layout. The code comment already warns about this case, but nothing stops it. The drawing helpers also create Graphics objects, and one pen, that are never released. Repeated highlighting and unhighlighting therefore leaks GDI resources. Paging should do nothing when the row height is unusable, and every drawing resource the control creates should be released promptly.

In the key handler, the PageUp and PageDown cases compute nodesInPage by dividing this.Bounds.Height by the Bounds.Height of the TreeNode wrapped by _lastOutlinedNode. The only guard is a null check on _lastOutlinedNode. The comment in the PageUp case says a zero height would divide by zero, but nothing prevents it. A node that is scrolled out of layout can report zero height, and then the handler throws on a simple key press. The fix is to add the zero-height test to the existing early break in both cases. That way paging does nothing, just as it does when there is no outlined node. I'll also reword the comment so it says the guard covers this case rather than only warning about it. A fallback row height is another option, but it would mean guessing a value. Doing nothing is the same response the code already gives when there is nothing to page from.

The other problem is resource lifetime. DrawHighlightedNode(TreeNode), DrawLolightedNode and DrawUnhighlightedNode(TreeNode) each call this.CreateGraphics() and never dispose the result. Each call leaks a device context until the finalizer runs. Wrapping each call in a using block is the simplest change. The overloads that take a Graphics argument stay as they are, because the caller owns that object, probably a paint handler. Disposing it there would be wrong.

The outline drawing method, which sets _lastOutlinedNode, builds a boundingPen and draws through a local graphics without disposing either one. I plan to dispose both after the DrawRectangle call. Before I do, I need to confirm that this method creates its own graphics and is never handed one by a caller. Otherwise disposing it would break whoever passed it in. If it does own the graphics, a using block would be tidier than explicit Dispose calls. Plain Dispose calls after the last use are equivalent, though, as long as nothing in between can throw.

For tests, I would pin down that PageUp and PageDown with a zero-height outlined node leave the selection unchanged and do not throw. I would also check that paging still moves the expected number of rows when heights are normal. A loop that highlights and unhighlights nodes many times would show whether the GDI object count stays flat.